When "load last search and data" is on, restoring the saved grid at startup goes wrong for rows whose site starts with https://. Such links are treated as bare hosts and get "http://" put in front, so the remembered site for that row is wrong, and opening the row's link is broken too. Both http and https rows should restore and open correctly, and the startup test should cover an https row.

The restore routine ns runs on a worker thread. It inserts each saved record above the new-entry row and then records the row's host in pageCache. The host check only looks for "http://". An https address therefore becomes "http://https://…", and the host it yields is probably "https", or the Uri constructor may throw. The row-open handler has the same gap: it prefixes "http://" whenever "http://" is missing. I'll accept either scheme in both places. The same routine also sets the grid cells and the stats labels straight from the worker thread. Since I'm in there, I'll move those writes into Invoke on the grid, as is already done for the overlay label.

For the test, I'll put an https Beta row ahead of the Acme row in GridData.csv. The restored text must then list Beta first, then Acme, then the keyword and site list. Waiting on the row count is no longer right, because pageCache is filled only after each row goes in. I'll read pageCache through App.Get and pump until it holds more than one entry. When registered, its sorted keys should be exactly "acme.example|beta.example"; a wrong host for the https row would show up there. When not registered, nothing is restored, so the wait simply runs out at 3000 and both the rows and the keys must be empty.